In the retail invoice screen's sale line detail, a user who deletes the discount amount runs into a failure. This happens as soon as the box is emptied, when leaving it, or when pressing Update. The box's empty value can't be turned into a number, so the edit breaks instead of being accepted. An emptied discount amount box should simply mean the line has no discount amount: the line's discountAmount should end up 0 and Update should go through. A test against the business test database should cover this.

The view reads edtAmount in three places: edtAmount_EditValueChanged, the edtAmount_Validating handler (as wkAmt, before the negative-discount check), and form2obj. Each does decimal.Parse(edtAmount.EditValue.ToString()). When the user clears the box, EditValue probably becomes null. Calling ToString on null throws, and an empty string would make decimal.Parse throw as well. So clearing the field fails when the value changes, again on leaving the box, and again on Update.

My fix is to read the value in all three places with decimal.TryParse over Convert.ToString(edtAmount.EditValue), and fall back to 0. Convert.ToString turns null into an empty string, and TryParse rejects that without throwing. I'll note in EditValueChanged that a cleared box counts as no discount. I also considered guarding only for null, or making the TextEdit refuse an empty value. A null guard still leaves the empty-string case. Refusing the empty value changes how the control behaves when all the user wants is to drop the discount. Treating "no value" as 0 fits the meaning, and it passes the negative check in Validating untouched. The three reads should agree, because form2obj, EditValueChanged and Validating would otherwise handle the same box differently.

The test builds a non-taxable product and starts a new invoice. It adds a sale line with discount type Fixed and opens InvoiceLineItemDetailView on it. Then it sets edtAmount to 5 and then to null, which exercises EditValueChanged. Validating is private, so the test invokes it through reflection, the way leaving the box would, and then calls form2obj as Update would. It should assert that line.discountAmount is 0. I'll also update the class summary to mention the emptied-box case.